The constant range-checking code in the SCL parser uses meaningless local names. The resolved type is held in `sd`, and the `TryParse` outputs are called `num1` through `num8`, `bool1`, `byte1` and `word1`. Anyone reading the switch over type classes has to work out which variable belongs to which SCL type. That makes review and later edits error-prone. I want these locals to have descriptive names that say what they hold, with no change at all to parsing, range checking or error behaviour. Nearby parser files with similarly opaque names should get the same treatment.

The method takes a constant's text and the type node it is assigned to. It reads `typeNode.SplType` into a local named `sd`. From there it rejects a null value unless the type class is DATE, and for DATE, DATE_AND_TIME and DTL it rejects constant nodes that are not string, wide string or NIL. It then switches on the type class. For each integer-like class it calls the matching `TryParse` with `NumberStyles.Any` and the invariant culture, and sets `isValidRange` when parsing succeeds. BOOL accepts either a `Boolean.TryParse` success or an integer equal to 0 or 1. BYTE and WORD parse as byte and ushort.

Nothing here is functionally wrong. The problem is legibility. `sd` says nothing about holding an `ISplType`. The parse targets are numbered in the order they appear in the switch, so `num4` is the DINT value and `num8` is the BOOL bit. A reader has to trace each one back to its case. That is where the mistakes come from: someone edits a case, copies a neighbour, and leaves a misleading name behind.

I will rename `sd` to `splType`, which matches the property it comes from. Each parse output will be named after the SCL type class it checks: `usintValue`, `intValue`, `uintValue`, `dintValue`, `udintValue`, `lintValue`, `ulintValue`, `byteValue` and `wordValue`. For BOOL, `boolValue` and `bitValue` make the 0-or-1 comparison read naturally. Naming by SCL type rather than by .NET type matters because USINT and BYTE both parse into a byte, and INT, UINT and WORD share short and ushort forms. The names should tell the cases apart. Another option is to drop the named locals and use discards, since the parsed values are never read after the check. I am holding back on that for now. It changes the shape of the code more than a rename does, and a named value may still be wanted there later.

One edge case matters. The BYTE and WORD cases declare their locals directly in the case section without braces, unlike the integer cases, which wrap each body in a block. In C#, locals declared in a bare case section share the switch block's scope. New names must therefore not clash with any other local in that switch or in the enclosing method. `byteValue`, `wordValue`, `boolValue` and `bitValue` are distinct from the braced-case names. Still, I should check the rest of the method below WORD for any existing identifier with the same name before settling on these. Every later use of `sd`, including the date guard and the switch expression, has to be updated together, or the build breaks.

The same clean-up belongs in two neighbouring parser constructs. In the variable construct, `p` is just a copy of `colonPNode` used to find the parent, and a name like `firstColonPNode` explains it better. In the expression-primary check, `xd` becomes true by default and turns false only when the callee is a variant handling function. Calling it `isNotVariantHandlingCall` makes the error condition read correctly, and the comment that mentions the flag has to be updated too.

Because this is purely a rename, the existing tests should pass unchanged. A useful regression test would pin down the boundaries the switch enforces. USINT should accept its maximum and reject one past it. BOOL should accept "true", "0" and "1" and reject "2". A null value should be rejected for INT but allowed through for DATE. That would confirm that no case was accidentally rewired during the rename.